In BeginAttack, the local that holds whether the body had cloak is named just `a`. That makes the method harder to read than it should be. It should get a descriptive name. Behaviour, including what the method returns and when barrier is granted, must stay exactly the same.

BeginAttack reads whether the body has the Cloak buff into a one-letter local `a`. It stores that in LastAttackAmbush. If the server is active and `a` is true, it bumps CloakSequence when wasCloaked is false, grants barrier and clears wasCloaked. Finally it returns `a`. The doc comment already says the return value is "true whenever cloak was up", so the variable plainly means "was cloaked". I'll rename it to `cloaked` at its declaration, its assignment to LastAttackAmbush, the NetworkServer.active check and the return. It is the same sort of naming cleanup being done elsewhere in the project, such as `man` to `animator` and `Time_` to `Duration`.

This is a pure rename of a method-local, so nothing outside the method can reference it and no other code needs touching. The null check on body, the server-only branch and the return value all stay as they are. A test would only need to confirm that BeginAttack still returns true and sets LastAttackAmbush exactly when cloak is present.